The NTLM authentication code in App.Cryptography has many small methods that assign a result to a local variable and then immediately return that variable. GetLog, CanUseSystemSspi, GetNetBiosName, GetNtHash, the message builders, the channel binding hash and the blob builder all do this. The temporaries add nothing and make the code noisier to read and review. I want these methods to return their expressions directly. Behaviour, results and signatures must stay exactly as they are. This is a readability cleanup and goes along with the same tidy-up in the shared crypto helpers.

Right now a string of methods in this class, such as GetLog, CanUseSystemSspi, GetChannelBindingHash, CreateBlob, GetNetBiosName and GetNtHash, plus the two message-building methods, compute a value into a local like log, good, digest, ret, retval, hash or messageToServer. The very next statement returns that local. Near the end of the file there is a concatenation helper that copies two arrays into tmpbuff, assigns tmpbuff to retval and returns retval, which is pure aliasing. None of these locals is read again, logged or changed between the assignment and the return. So they are redundant. There is no bug here, just noise, and it adds up across the file.

The fix is to return the expression itself in each place. I could look for wider restructuring, such as merging the AddString/AddBytes building sequences or changing how ToArray versus ToByteArray is used. That would change more surface than this cleanup needs, so I leave it. I also keep the two-step channel binding code as it is, building the ChannelBindingsBlob, setting ApplicationData, then hashing with Md5(bindings.Encode()). Only the final digest local goes. In the negotiate path the PatchUInt32 call on bufferToServer still happens before ToArray, so the negFlags patch stays in the returned bytes.

The edge cases are all about evaluation order and side effects. Inlining a single expression into a return statement keeps the order in which calls run. For example, GetBytes(_password, "utf-16") still runs before Md4Hash, and ToUpper keeps CultureInfo.InvariantCulture. A debugger can no longer break on the named locals. That is the only visible difference, and I accept it. The bool expression in CanUseSystemSspi keeps its short-circuit from the && operator.

The shared helpers get the same treatment alongside this: the ShiftRightUnsigned variants and CreateRandomGenerator. Some doc comments there are being corrected at the same time. The other files that change probably need a similar look. For tests, existing NTLM coverage should pass unchanged. The points worth pinning down are byte-for-byte equality of the negotiate and authenticate messages for fixed inputs, the NT hash for a known password, the channel binding digest for a known binding, and GetNetBiosName upper-casing under the invariant culture.